The advanced PvP code uses `AdvancedPvpType_Unknown` for the "no mode chosen yet" state, but the shared protocol type names that value `ADVANCED_PVP_NO`. The file should build against that type and keep working as it does now. That means opening the mode picker when no mode is set, and sending the selected mode in the match request.

Right now two places check for the unset state by comparing against `AdvancedPvpType.AdvancedPvpType_Unknown`. The first is the entry check: when both `nType` and `mSelectType` are unset, it opens "UI_AdvancedPVPSelectMode". The second builds `MatchAdvancedPvpRequest` for message 5850, and it falls back to `mSelectType` when `nType` is unset. The protocol-generated `AdvancedPvpType` probably now calls that value `ADVANCED_PVP_NO`, so both comparisons have to use that name. Adding an alias under the old name would leave two names for one state, which is worse than switching over to the protocol's name.

The `using Cfg;` and `using Cfg.Client;` imports also go. That is probably because the old type came from those namespaces and would clash with the ProtoBuf one, but I still need to check that nothing else in the file depends on them. A test should confirm two things. With both values unset, the select-mode UI opens. With `nType` unset and a mode selected, the request carries `mSelectType`, and otherwise it carries `nType`.